While the player shows a slideshow image, it keeps that image file open, so the file cannot be deleted while it is on screen. The player needs to be able to remove image files it no longer needs without running into a locked file. The slideshow should look the same as it does now: the current image appears as soon as a model is attached, it changes whenever the model moves to another image, and it is blank when there is no image.

Today the view hooks `PropertyChanged` on the model when the DataContext changes. In `Model_PropertyChanged` it dispatches back to the UI thread and refreshes the slider maximum, the time label and the visibility of `SlideshowImage`, because those values change without raising notifications of their own. The image source itself probably reaches `SlideshowImage` through a plain binding to `ImageFile`. WPF's default decoding reads the file lazily and can keep it open, and that is what stops the player from deleting it.

I plan to set `SlideshowImage.Source` from code. I will build a `BitmapImage` with `CacheOption = OnLoad`, so the whole file is read during `EndInit` and nothing stays attached to it. I considered a value converter on the existing binding. Doing it in the view is simpler, because the view already listens to the model and already runs on the dispatcher. The new `ShowImage` runs once when a model is attached, and again inside the dispatched callback when the property name is "ImageFile". A null or empty `ImageFile` sets the source to null so the old frame does not linger. The Uri is built with `RelativeOrAbsolute` because the path may be either. The XAML binding on `SlideshowImage.Source` probably has to go, or it will fight the code. I still need to check that.

A test should confirm three things: an image file can be deleted while it is being shown, switching `ImageFile` replaces the picture, and clearing it blanks the control.